When the puzzle camera is reset, objects the puzzles parented under it stay in the scene. The grid background left by the stop-at-time puzzle is one example, and only some puzzles clean up after themselves. Resetting the camera should leave nothing of any puzzle behind under it. That way the next puzzle starts clean, however the previous one ended.

Right now CameraPuzzle.Reset only kills the DOTween tweens on camara and disables it. It returns early if camara is null. Whatever the puzzles put under the camera's transform, such as door flashes or backgrounds, has to be destroyed by each puzzle itself. PuzzleStopAtTime does destroy fondoCuadricula and flashpuerta in its cleanup, but relying on every puzzle to do this is fragile. The fix is to have Reset destroy every child of its own transform first, before the null check, so cleanup happens even when camara is missing. That makes the per-puzzle destroy of fondoCuadricula redundant, so I drop it there. I keep the flashpuerta destroy for now, since that flash probably isn't always parented under the camera, and I still need to check that.

There are edge cases. Destroy is deferred, so looping over the transform while destroying is fine. However, any child the camera needs permanently would also be removed, so I have to confirm that nothing fixed lives under this object. The comment on the flash prefabs should also say they are created when a puzzle opens. A test should reset after a puzzle and assert that the camera has no children left. It should also reset twice without errors, including when camara is null.